The fitting dress and the skirt sloper use the wrong length. Today both take the finished length from the general garment setting, which is the shirt's length. The skirt sloper falls back to that length whenever no skirt length is set. The fitting dress is drafted by the same front and back routines as the shirt, so it comes out shirt-length. Both should follow the fitting shell's finished length, as a fitting garment is meant to. The fitting shirt should keep its own length.

In the Case Else branch of the garment dispatcher, the fitting styles set the torso dart counts from the waist darts. They then call ClassicShirtFront, ClassicShirtBack and DrawSleeve. Those routines probably read udtSetting.FinLength for the length, so the fitting dress and the fitting shirt come out the same length. DrawSkirtSloper uses udtSetting.SkirtFinLength when it is positive and otherwise falls back to udtSetting.FinLength. That fallback is the shirt length too, not the shell's. The length the fitting garments should follow is udtShell.FinLength.

For the skirt, I just swap the fallback to udtShell.FinLength. For the dress, threading a length argument through ClassicShirtFront and ClassicShirtBack would touch every caller of those routines. It is less invasive to override udtSetting.FinLength before drafting and put it back after. The override applies only when udtStyleText.UStyle is "Fitting Dress". The fitting shirt keeps its own length. I save the old value into a local before the override and restore it after the three draft calls, so later code and saved settings see the user's value unchanged.

udtShell.FinLength is a Double and FinLength is an Integer, so I convert with CInt. Shell lengths with fractions will round, which is probably acceptable but worth checking. One weakness: if a draft call throws, the restore is skipped, because the Catch only logs via GeneralError. A Finally would be stricter. I should also confirm that DrawSleeve does not depend on FinLength in a way that the dress override would distort.

Tests should check three things. The fitting dress front and back lengths should match the shell length. The fitting shirt should be unchanged. udtSetting.FinLength should hold its prior value after drafting. The skirt sloper should use the shell length when SkirtFinLength is zero and the skirt length when it is positive.